The helper classes and methods behind the parallel bitmap routines and the mask tools have names that say nothing about their jobs: ParallelWork, parAtomizerData, look, lookStart, frankWork, cloneWork, lastWork, clonedCalc, am. In the colorize helper, one name even serves both the row routine and a worker handler. This makes the threading code in GenerateErrorBlendedBitmap and GenerateColorizedBitmap, the morph loading and the fill tools hard to read and easy to get wrong. Each of these should carry a name that states its purpose. Behaviour must stay exactly as it is.

GenerateErrorBlendedBitmap creates a ParallelWork context and hooks three BackgroundWorkers to frankWork, cloneWork and lastWork. Those handlers cover the second, third and fourth quarters of the rows: ysize/4 to ysize/2, ysize/2 to ysize*3/4, and ysize*3/4 to ysize. The calling thread runs clonedCalc over the first quarter itself, then waits on doneEvent2 to doneEvent4 before it sums the errors. GenerateColorizedBitmap follows the same pattern with a parAtomizerData context. The worst part is there: WorkSalazar2 is both the row routine taking (int, int) and the DoWork handler for the second quarter. The code compiles only because overload resolution picks the right one for the delegate, and nobody reading it can tell the two apart.

I am renaming rather than restructuring. The row-splitting and event handling already work, and changing them carries risk with no gain. The row routines become BlendRows and ColorizeRows. The context classes become ErrorBlendContext and ColorizeContext. In both contexts the handlers become Work2, Work3 and Work4, matching the doneEvent and err field numbers, so each handler lines up visibly with the event it sets. I keep the quarter bounds, the try/finally that sets each event, and the wait-before-unlock order exactly as they are.

The same cleanup covers the morph loader classes look and lookStart, renamed to MorphLoader and MorphLoaderStart, and the mask helper am, renamed to AddMask. These classes are probably nested inside the form, so their uses are limited to this project. I still need to search the whole project for any remaining references to the old names. That includes the XML doc comments on ActionFill, ActionSeparate and the shared area routine, which mention am() by name and should be updated to match. Separating the two WorkSalazar2 overloads is the one spot where a rename could silently rebind. Once the names differ, each delegate construction has to point explicitly at a handler with the (object, DoWorkEventArgs) signature. If it doesn't, the compiler will report it.

There is no new logic to test. What has to hold is that the build succeeds and the output does not change. For fixed inputs, GenerateErrorBlendedBitmap should return the same error total and produce the same pixels as before. GenerateColorizedBitmap should produce identical output over the update rectangle. Flood fill and separate should mark the same mask pixels, and morph loading should fill the same slots.